The campaign-information dialog no longer builds. The shared enumerations it relies on now use new member names. That covers user rights, campaign states, display modes, action types, event sources and event types. The dialog still uses the old names everywhere and needs to use the new ones, with the same behaviour as before.

There is also a visible fault in the file tree. Folder nodes show no icon, because the image registered for folders does not match the key the nodes ask for. Folders should show the "open" icon, and files should keep the page icon.

This dialog shows one file's campaigns: device image, start and stop dates, client, operator, title and name. Each edit button is guarded by a rights check on `Auto_MODIFIER_INFOS_CAMPAGNE`. Edits append a `Campagnes.Action` with a type such as `CAMP_CHANGE_CLIENT`, `CAMP_SUPPRIM_OPERATEUR`, `CAMP_CHANGE_TITRE` or `CAMP_CHANGE_NOM`. On close, `_modif` logs one `CAMP_MODIFICATION` event with source `LOGICIEL`, and `_modifCom` adds one `CAMP_CHANGE_COMMENTAIRE` action. The display code also compares against `EtatCampagne.CAMP_EN_COURS` and `ModeAffichage.STANDARD`. All of these members have been renamed in their own types, so every reference here now fails to compile.

I am mapping each old name to its new member one for one. The rights check becomes `ModificationInfosCampagnes` in all seven places: the KILOGPRO licence branch and the six button handlers. The action types become the `Fichier_…` family. Title and name keep their pairing: when a title change also renames the campaign, the follow-up action must still be `Fichier_ModifierNomCampagne`, and the reverse must still be `Fichier_ModifierTitre`. The close event becomes `TypesSources.Application` with `FichierInformationsModifie`, which matches how the main window now logs `ApplicationLance`. The two field comments that name these identifiers should follow, so they don't point at names that no longer exist.

One option is to keep the old members as obsolete aliases and leave this file alone. I'd rather not, because the project would end up with two vocabularies for the same actions and events. Renaming the call sites is mechanical and keeps one set of names.

The mapping that needs care is the display mode. The comment says that outside STANDARD mode the "_SA" image is tried first, and the new member for that mode is apparently `ON`. I need to confirm in the enum that `ON` is the standard mode itself and not its opposite. If it were inverted, every device would show the wrong picture without any error. The comment can keep describing the behaviour in those terms. The running-state check against `EnCours` keeps the 1 January 2000 sentinel beside it unchanged.

I also want to check how action types are stored in campaign files. If they are written by member name rather than by number, the rename would change what is read from existing files, and loading would need a look. That is outside this dialog, but it decides whether this rename is purely cosmetic.

The icon fault is separate. `AppliquerTheme` registers the folder image under "repertoire", but the nodes built by `MajTreeViewFichiers` use "dossier" and "fichier", so folder nodes find no image. I could change the tree builder to use "repertoire" instead, but that affects more code. Registering the image under "dossier" is local, and the key then matches what the builder uses.

A test should open the dialog the way the program does and check that folder nodes resolve to an image in the tree's `ImageList`. It should then drive the title button with a new text and check that a `Fichier_ModifierTitre` action carries that text. On close, it should check that exactly one `FichierInformationsModifie` event is logged, whatever the number of edits. A comment edit should add a single `Fichier_ModifierCommentaireCampagne` action on close.